The test scene builder creates a blank prefab for each building type in the loaded sectors, but every blank gets a plain MapObjectView, whatever the building actually is. Factories, mines, warehouses, the city hall, dwellings, fields, cinemas, labs, the museum and others therefore run without their own view logic. Code that expects the specialised view, or the parts it needs, fails or misbehaves. The blanks should carry the right view class for their building's logic type, along with the supporting components and references those views need, so that buildings behave in the harness the way they do in the real game.

Today the loop over map objects runs on the sector-filtered objects, takes the distinct ObjectTypeID values, and builds one blank per type id. Each blank gets a MeshFilter, a MeshRenderer with a Standard material, a MeshCollider and a plain MapObjectView, and then FillReferences gives the view its references. Only the type id survives the Distinct, so the loop cannot know what kind of building a blank stands for. The object's MapObjectType is dropped before it could be used to pick a view.

The first step is to keep a representative object per type id rather than just the id. I'll group by ObjectTypeID.Value and take the first of each group. That gives the same set of blanks and the same per-type behaviour, and it keeps MapObjectType in hand. My guess is that every object sharing a type id also shares a MapObjectType, so taking the first one is fine. That still needs checking against the data.

To choose the view I'll add a static dictionary from MapObjectintTypes to view Type, next to the existing table of required components per view. It covers Factory, Mine, Warehouse, CityHall, DwellingHouse, AgriculturalField, SupplyFood, PowerPlant, EntertainmentBuilding, Cinema, OrderDesk, Laboratory, CityOrderDesk and Museum. Any type not in the dictionary falls back to MapObjectView. I'll use the non-generic AddComponent(Type) and cast the result to MapObjectView. This avoids a long switch and keeps the mapping in one place, the way the component table already works. The cast assumes every listed class derives from MapObjectView. Some names, such as MPowerPlantMapObjectView and EntertaimentMapObjectView, look odd, so I need to confirm those are the real class names.

The specialised views need more than the plain one. FillReferences already fills serialized references. I'll also call InitSerializedCollections on the view so that list and array fields on these subclasses aren't null when their logic iterates them. An AgriculturalFieldView probably expects an Animation component for its growing states, so I'll add an empty Animation to a field's blank, since there is no art for it. I should check whether the required-components table could hold this instead; it is keyed by view type, so AgriculturalFieldView might fit there if FillReferences or an earlier step reads that table for these blanks.

Two other things surface with these views. The building satisfaction-change prefab's DefaultParticleSystem needs a ParticleSystemRenderer, and the attention prefab's ProductReadyToLoadImage needs an Image, because supply and satisfaction views will now touch them. I'll add both right after the world-space canvas setup. MapObjectDependencies also needs its private _defaultMaterial field set, because a building without an atlas entry falls back to it. I'll set it with a Standard material through SetField right after the component is created.

A test should load a scene with the sectors in use and check each blank in _preloadedPrefabs. A factory-typed object's blank should carry a FactoryMapObjectView, an unmapped type should carry a plain MapObjectView, and each blank should keep the right ObjectTypeId. The test should also check that a field's blank has an Animation, and that building and ticking these views throws no null reference from empty collections, a missing _defaultMaterial, or missing canvas renderers.